The repair view's finish-now (fertilize) cost label is set once when the view opens and then stays frozen while the countdown runs. The price is prorated to the time left, so the shown gem cost goes stale. It should fall as time passes, so players see what finishing actually costs.

Today the setup writes ProratedFertilizeCost into _fertilizeCostLabel once, then calls _countdownLabel.SetupCountdown with null as the per-tick callback. Only the countdown text moves. The cost is prorated by the delegate, but the label never asks again, so a player who opens the view early sees the opening price until it is reopened. The countdown already ticks, so the simplest fix is to pass a per-tick handler instead of null and refresh the label from _delegate.ProratedFertilizeCost there. The proration rule stays in the delegate. I'd rather not add a separate timer or polling in Update, which would duplicate timing the countdown already does.

The handler reads _delegate, which is presumably the field holding repairDelegate; that still needs a check. A test should open a grocer under construction and assert the opening cost. It should then move the start time so only a couple of seconds remain, step a tick, and assert the cost label dropped. Finally it should click fertilize and confirm the lower price is what gets charged.